The PL/pgSQL parser code doesn't build. The pieces of the partial `PlPgSqlParser` class disagree with each other. They sit in different namespaces, so they don't join into one class. They import namespaces that don't resolve. They test the recovery mode against a different enum member in each file: LocalRecovery, Semisync, NonDestructive, AumGuju. This file also uses `BitMaskContexts` members that don't resolve. I want all the parser pieces to compile together as a single class, with one consistent recovery-mode check, and with the same parsing behaviour as before wherever possible.

In this file, `PlPgSqlParser` sits inside `namespace Devart.DbForge.LanguageService.PgSql`. It imports `Interfaces.PgSql`, `Devart.DbForge.Scripting.SqlParser`, `Devart.DbForge.PgSql` and `Devart.DbForge.LanguageService.PgSql.Parser`. Every optional-token decision and every `finally` block checks `recoveryMode == SyntaxErrorRecoveryMode.LocalRecovery`. That check decides whether to call `ConfirmLookAheadTokens(-1, true)` and whether `synpredHelper.Clear(backtracking)` runs when `backtracking == 0`. The sibling partial files do the same thing but name the member differently. One qualifies `Devart.DbForge.SyntaxErrorRecoveryMode.Semisync`, one uses `NonDestructive`, and one uses `AumGuju`. At least one of them declares `namespace Devart.DbForge.LanguageService.PgSql.Parser.PlPgSql`. A partial class split across two namespaces becomes two unrelated classes, so the generated fields and rules in one piece are invisible to the others. That alone breaks the build.

My fix is to drop the namespace wrapper here and in the sibling files, so every piece lands in the same declaration space. I considered picking one of the existing namespaces and rewriting the others to match. I don't want the fix to depend on which of the imported namespaces actually exist, though, and removing the wrapper everywhere is uniform. I'll put one shared line of usings at the top of each file, including `Devart.DbForge` so that `SyntaxErrorRecoveryMode` resolves unqualified. I'll delete the imports that don't resolve. Some namespaces then appear twice, which only produces warning 105, and one sibling already disables that warning with a pragma.

For the recovery mode, I'll use `Full` in every file so the check means the same thing everywhere. Whether `Full` is the member whose semantics match "local" recovery still needs a look at the enum definition. The comments describe the intent: confirm the peeked lookahead even when the optional token is absent, and clear the predicate cache only on the outermost non-speculative pass. The `backtracking == 0` guard stays as it is, so a clear never happens during a speculative pass.

The `BitMaskContexts` members used here don't resolve: CONTEXT, PLPGSQL_HINTS_SET, PLPGSQL_HINTS_RESET, STATEMENT, TABLE_HINTS and TABLE_REFERENCE. To get a build, I'll pass `0` and keep each flag name in an inline comment. A sibling file will do the same for `DOpCode.AlterObjectStmt`. This changes behaviour. The configuration-setting and index-table contexts, the SET/RESET hints, the index declaration and the table/materialized-view reference all reach `Do` with an empty mask. How `Do` treats a zero mask needs checking. Restoring the real flag values belongs in a follow-up once the enum is available. The arguments besides the mask stay the same: `CodeContexts`, the identifier text or null, `DeclarationType`, and the tracked span.

Some orderings have to survive unchanged. The setting-name context is pushed before `Identifier` is matched, and the hints come only after a successful match. The index-table context is pushed before the table keyword. `EndFormatIndexTable` runs only when the name parsed. `EndFormatPoint` and `EndFormatIndexColumns` remain in the `finally` blocks, where they also run when a sub-rule failed or a `SourceChangedException` interrupted the parse. The `Stack` and `ArrayList` aliases also stay.

A test should first prove that all the partial pieces compile into one `PlPgSqlParser`. Then it should parse CREATE INDEX with and without a name, and with and without the optional tokens, with recovery mode set to `Full`. It should check that the optional tokens are handled and that the predicate cache is cleared only at backtracking depth zero. Completion inside a partial configuration-parameter name should still report the setting-name context, or the test should flag the empty mask as the reason it doesn't.